The class that owns the waypoint layer for each map view is named as if it were an application-wide manager. It is actually created per view model, with its own layer collection, z-order and selection manager. Its shared undo stack is reached through a static property. That combination makes the type easy to misread as a singleton and hides that the undo history is global.

Please rename the type so it reads as a per-layer view model, and expose the shared undo history through an explicit static accessor. Every view that hosts waypoints must keep behaving exactly as it does today.

Each map-style view model builds its own `WaypointManager` from the layer collection, a z-order (900 in this track view) and the provider's `SelectionManager`, most of them also passing `false` and `null`. It then wires the pin-dropped event to it, hands it to `MultiSelectionManager.WaypointViewModelManager`, and exposes it through a `WaypointViewModelManager` property. When building the context menu, it reads `WaypointManager.GlobalUndoManager`. If that reports CanUndo or CanRedo, it appends a separator and the undo manager's menu items. The name suggests one manager for the whole app, but the instances are per layer. Only the undo stack is shared, and the static property hides that.

I'm renaming the type to `WaypointLayerViewModel` and replacing the property with a static `GetUndoManager()` method. A method call signals a shared, looked-up resource rather than per-instance state. I could have kept `GlobalUndoManager` as an alias, but that would leave two names for one thing. The type is probably only constructed in the map-hosting view models, so a clean rename is cheap.

In this file the backing field, the constructor call, the public property type and the three undo-manager reads all change. The constructor arguments and the event wiring stay as they are. The sibling view models (the sidescan/mosaic views, the calibrate view, the background image view and others) need the same edits. Their pin-drop handler names differ from one another; I'm leaving those alone, since some of those names are unclear and reconciling them is not part of this task. The class definition itself, and any XAML or bindings that name the old type, still need a look.

The behaviour to pin down is this: the context menu shows the separator and undo entries only when there is something to undo or redo. Every view must also see the same undo manager instance, so a waypoint edit in one view can be undone from another.